This screen's item lookup still uses operation-direction and item-filter names from before the shared enums were reworked, so it no longer lines up with the rest of the project. It should use the current names and keep its behaviour: null for the status-check case, only the communication format for the data-properties case, and stored items otherwise.

Right now `GetItems(direction, ref result)` returns null for `tagOperationDirection.RECORD_STATUS_CHECK`. For `ADD_DATA_PROPERTIES` it builds a list that holds only the communication format item, with its value overwritten from `_format` on the shared item, not a copy. Every other direction returns `_assistant.GetItems(TagItemFilter.OnlyStoredTag, false)`. Other screens are being moved to the reworked members (`NormalOnly`, `All`, `Capture`, `tagPopulationDispatch.Unknown`), so the old names here are probably gone. I map them to `Capture`, `ScreenLocalItems` and `StoredOnly`.

I rename the references instead of keeping old aliases in the enums, because the whole project is moving to one set of names. The three branches keep their structure. The null return stays, and callers still test for null. One point needs a look: another screen treats `Capture` as a mode that also leaves out capture-tagged items. I have to confirm it really stands for the status check here, and the comments may need new wording. A test should pin down three things: `Capture` returns null, `ScreenLocalItems` returns the format item carrying the `_format` value, and any other direction returns only stored items.